We are dropping lifetime-based tracking of LWM2M clients. Registration and registration updates should only record the client's name and supported objects. As a side benefit, a non-numeric "lt" query value should no longer break registration.

Today the registration handler builds the client with a `Lifetime` taken from the "lt" query parameter. It uses `int.Parse` with the invariant culture and falls back to 86400 seconds when the parameter is absent. It also stamps `LastUpdateTime`, and the POST update path stamps `LastUpdateTime` again before it optionally re-parses `SupportedTypes`. Because `int.Parse` throws on non-numeric input, a malformed "lt" currently fails the whole registration. Switching to `TryParse` would fix that symptom, but it would keep state we no longer want. So I'm removing the lifetime and last-update bookkeeping, and with it the `System.Globalization` import that only served the parse.

The client type probably loses these properties too. Anything that reads them, such as an expiry sweep, needs a look so it doesn't break. A test should pin down three things. Registering with "lt" set to a non-numeric value returns Created with the parsed object types. A POST update with an empty payload returns Changed and leaves `SupportedTypes` untouched. A POST update with a payload replaces them.